On the IX12, if a centre tone is first set to Voice with some text and then switched to Tone, the tone is silent instead of beeping. Switching a centre alert to Tone should give a working beep, whatever was typed for Voice.

When the spinner selection changes, the handler saves the current edit text into `_dictionary` under `_previousType`. It replaces the field only when the new type has non-empty stored text. Tone has no stored text here, so the field keeps "MID STICK" from Voice. That text is probably saved as the Tone's sound file name, which names nothing playable, so the rudder centre produces silence. The fix is to always show the new type's own stored text, or an empty string when it has none. Clearing only for Tone would be narrower, but it would keep the same leak between other types. Each type's text still goes back into the dictionary before the switch, so returning to Voice brings "MID STICK" back.

The test runs on an IX12. It opens the rudder alert, picks option 1 (Voice), types "MID STICK", switches back to option 0 (Tone) and leaves the screen. It then moves ID_RUDDER_STICK to 50 and back to 0 and checks that "sound: play beep" appears after the screen marker.